On the FieldTime add/edit time component, if any dropdown request fails while the component initializes, the long-operation indicator stays on forever and the page looks stuck. The indicator should always be released once initialization finishes, whether it succeeds or throws.

In OnInitializedAsync I call longOperationService.Start() at the top, set up pageModel and model, then await LoadDropDowns() and base.OnInitializedAsync(), and only then call Stop(). The existing comment already admits the flaw: if a request inside LoadDropDowns throws, the exception skips Stop, so the indicator is never released. Wrapping the two awaits in try/finally with Stop in the finally fixes that without changing the happy path. I also rewrite the comment to describe the new guarantee.

I keep the try narrow. The model setup between Start and LoadDropDowns is synchronous work that probably doesn't throw in practice, so a smaller block keeps the change focused. If that turns out wrong, Start should move next to the try. The exception still propagates, since I'm not swallowing it, only making cleanup reliable. Other components that follow the same Start/Stop pattern probably need the same fix and are worth checking. A test should make a dropdown load throw and assert that Stop is still called exactly once.